The generic helpers on MyAlgorithms (Cast, Is and As) can't be used from managed code. Every call ends up passing a zero method pointer into the native runtime, so it fails instead of running the native implementation. Nothing ever resolves the class's native method handles, or the per-type generic instantiations those helpers need. I want all three helpers to work for any type argument that has a native class, just as the non-generic wrappers do, so that code relying on MyAlgorithms behaves the same as the native library.

MyAlgorithms declares three static readonly nint fields for the native method info of Cast, Is and As. It also has three nested generic holder classes, each with an internal static Pointer. Nothing in the class assigns any of them, and there is no static constructor and no field initializer. Every one therefore stays zero. The wrapper members probably read the holder's Pointer for the requested T and hand it to the runtime invoke, so any call reaches native code with a null method and breaks.

The fix has two levels. The non-generic handles belong in a type initializer on MyAlgorithms itself. The fields are readonly, so that is the only place they can be assigned. All three lookups also share one step: fetch the native class from "MyBox.dll" / "MyBox" / "MyAlgorithms" and run il2cpp_runtime_class_init before looking up methods on it. Each lookup goes through GetIl2CppMethod with the generic flag set, the return type name ("T" or "System.Boolean") and the single parameter type name ("System.IConvertible" or "System.Object"). That is enough to tell the three apart. MyExtensions and MyUnityEventExtensions get the same initializer pattern, so all these wrapper classes resolve their handles the same way.

The second level is the per-T pointer, and I put it in a static constructor on each nested generic holder. The outer class can't precompute instantiations, because it doesn't know which T callers will use. Inflating on every call would mean a reflection round-trip each time. A generic class's type initializer runs once per closed T, which is exactly the caching granularity wanted. The body does four things. It turns the open method handle into a reflection MethodInfo with il2cpp_method_get_object. It calls MakeGenericMethod with a one-element type array built from Il2CppClassPointerStore<T>.NativeClassPtr. It converts the result back to a pointer with Il2CppObjectBaseToPtrNotNull. Finally it gets the inflated native method through il2cpp_method_get_from_reflection.

Initialization order is fine. A holder's initializer reads a static field of MyAlgorithms, which triggers MyAlgorithms' own initializer first, so the open handle is set before it is used. One edge case needs a look. If Il2CppClassPointerStore<T>.NativeClassPtr is zero for some T, such as a managed-only type nobody has registered, the type handle passed to MakeGenericMethod is bad. The failure would then surface as a TypeInitializationException rather than a clear message. I am leaving that behaviour as it is for now. Cast also constrains its argument to IConvertible, so value-type T is the common case there, and instantiation over primitives should be exercised.

Beyond the two files already mentioned, other generated wrapper classes in the assembly probably share the same missing initializers and need the same treatment. MyUnityEventExtensions has multi-parameter generic holders whose type array must carry every type argument, not just one. The doc comment on the new initializer should describe what it looks up, matching the other classes.

A test should pin down several things. After touching MyAlgorithms, the three open handles are non-zero. For a couple of distinct type arguments, such as a primitive and a reference type, each holder's Pointer is non-zero and differs between instantiations. The same T yields the same pointer on repeated access. End to end, with native bodies supplied by the test runtime, Cast, Is and As should return what those bodies produce for each T. That proves the inflated method is the one actually invoked.